The shared base class for every mini-game is called MelroTraGc. The name is unclear and says nothing about its role, which makes the game types and their helper objects harder to read. It should get a clear name that marks it as the common base game. Behaviour stays exactly as it is.

Every game type from GcGameType1 through GcGameType9 derives from MelroTraGc. The helper classes take it as a constructor parameter or hold it in a field: AnimationObject, AnimationFrame, FunnyObject, GC9SpellObject, GC9Level and the other nested level and object classes. So does the static m_CurrentGame in GameTorvaVel. I'm renaming it to GcBaseGame, which matches the GcGameTypeN naming. I'm doing a pure rename rather than adding an alias subclass or wrapper, so nothing is left pointing at two names. The class's source file moves to go with the new name.

In this file, GcGameType9 changes its base class, and the game parameter of GC9SpellObject and GC9Level changes type. Members like game.Game stay untouched. I still need to sweep the remaining files for leftover references, including XML doc comments, and check whether anything looks up the old name by string or reflection. The test helper Current() reflects on m_CurrentGame, so its cast has to change to the new type. The existing tests should pass unchanged, and the project should build with no remaining reference to MelroTraGc.